The accounts tests leak state into one another. When one test saves positions, the saved file stays in the conf folder, and the next test that starts without a fresh conf loads those positions at start-up. The static virtual and real books also carry over between tests. Results then depend on test order. Each test should start from clean books and with no positions left behind by an earlier test. Form1 start-up in the tests should also make the window before Load runs, in every test class and not only in this one.

Today `Start` in AccountsTests builds a Form1 itself. It removes the `Form1_Load` handler, forces the window handle with `f.Handle.ToString()`, and then calls `StartupTests.StartBehindCheck(f)`, which removes the same Load handler a second time. The window step lives only here, but the need is general: `LoadMyOI` posts the position table to the window whenever a saved conf\myoi2.txt exists. So I'm moving the handle creation into `StartBehindCheck`, just before `InitTabStatusMap`, with a comment saying why. `Start` then shrinks to one call that uses the returned form, and its summary no longer needs to mention the window.

The leak comes from `Start` clearing conf only when `fresh` is true. A test that saves positions writes myoi2.txt, and a later non-fresh start picks it up. `Module2.虛擬帳務` and `Module2.實際帳務` are shared, so they survive too. The test framework probably makes one instance of the class per test and disposes it afterwards, so I'll have AccountsTests implement `IDisposable`. `Dispose` deletes conf\myoi2.txt and replaces both books with new `帳務Class` instances. I'm deleting only that one file rather than the whole conf directory, because non-fresh tests probably rely on other conf content that should survive.

One edge case needs a look. `File.Delete` is fine when the file is missing, but it throws if the directory itself is gone. I need to confirm that conf always exists by the time `Dispose` runs after a fresh start. To check the fix, a test should save positions and then run a later non-fresh test that expects empty books, in either order. The existing StartupTests should also still pass now that the handle is created earlier for them.